Paint helpers and client-data members in the visu element code go by different names from one class to the next. The same operation might be GeometryToRegion in one place and a short opaque name in another. Each should have one descriptive name everywhere, so the paint paths can be read, searched and compared without guessing.

In this paint path, when painting is not suppressed, the code works in this order. It takes the paint target from ClientData.Proxy and computes the element's region from Bounds into rc with GeometryToRegion. It deep-copies rc into Region and sets FillColor to 1. It then passes rc and the style to InitStyle and hands everything to PaintElement. Other element classes appear to reach the same operations under other names: Hj or GeometryToRegion for the bounds computation, AdjustForLineWidth or InitStyle for the style-based corner inflation, and Proxy or cb for the paint buffer. I still need to confirm these really are the same members before I merge their names. I am renaming rather than adding wrappers or aliases, because aliases would keep every duplicate name alive.

Behaviour must not change. The deep copy into Region has to stay before the inflate call, so that Region never sees the inflated rc. The suppressed branch still leaves Region as it was. Every declaration in Visuelembase and ClientData, and every call site across the element files, has to move together. The compiler should catch any I miss, but comments that mention the old names, such as the one about InitStyle here, still need a look. A test should pin down three things: the painted output is unchanged, Region does not include the corner inflation, and a suppressed paint keeps the previous Region.